The server-backed tests can only wait for the sign-in result. Tests for other service calls, such as the meeting schedule, share code and call history, have no shared way to call the service and wait for the event it raises. Each one would have to copy the subscribe-call-wait-unsubscribe steps. Also, when sign-in times out, its handler stays attached to the shared service and can affect later tests. I want one reliable way to wait for any service event, always detached afterwards. I also want the unused second test account dropped from the fixture.

Today `SignIn` gets the shared service from `GalvelioServiceFactory`, attaches a handler to `LoginResult` that completes a `TaskCompletionSource`, and calls `restLogin`. It then asserts that the task finishes within 10000 ms and only after that detaches the handler. If the assert fails, the detach never runs, so the handler stays on a service that every test in the collection uses. The coming tests need the same pattern for `MeetingSchedulerResult`, `ShareCodeResult` and `CallHistoryResult`. Copying it three more times would copy that leak as well.

C# cannot pass an event as a value, so I'll write a generic static helper that takes an add delegate, a remove delegate and the call to make. The handler is attached before the call, so a result raised synchronously is still caught. The call, the wait and the read of the result sit in a try whose finally detaches the handler. That covers a timeout and also a call that throws. The helper is static because one test uses a fresh `GalvelioService` instead of the factory instance, so it can't be tied to the fixture's service. `SignIn` becomes a one-line use of the helper, and its return value stays the same.

The bob account is probably unused by the remaining tests, so I'll remove it and change the summary to say there is one account. Alice's schedule entry stays. The tests should pin down several things. Signing in as alice fills in her number and meeting room. The schedule query returns 9002 at 1000 and no conference at 2000. A share code comes back with a duration from 1 to 300. A wrong password gives 401. A call made before sign-in raises an error instead of throwing.